The raid bingo reward display no longer compiles. The reward kind fields on the bingo detail entries (RewardKind1 through RewardKind7) appear to have changed type elsewhere, and the existing code assigns them straight into long locals. The screen that shows bingo rewards and their received state should build and behave as before, with each reward kind treated as the same numeric value.

In the bingo reward setup, the code reads RewardKind1 through RewardKind7 from _raidmenuData.BingoDetailList[bingoNum] and stores each in a long local (rewKind1 to rewKind7). Later code uses these locals for the received checks and the rck1 visibility handling. The detail data type has probably been changed elsewhere so these fields are no longer implicitly convertible to long, most likely an enum or another non-long numeric type. That breaks the assignments.

The simplest fix that keeps the rest of this method unchanged is an explicit (long) cast at each of the seven reads. Everything downstream still works on long values. I could instead retype the locals to match the new field type, but then every comparison and call that takes rewKind must be checked, which is more churn than is needed here. If the new type is an enum, the cast keeps its underlying numeric value, so comparisons against existing long constants still hold. Other places that read these fields probably need the same treatment and should be checked. A test should pin down that each bingo cell shows the same reward kind and received state as before for known data.